Several helpers in Module1 have short names that say nothing: ayz, axo, axy, axu, awi and awn. Their locals are just as bare (num, ptr, ptr2). Every caller has to open the body to learn what a call does, and even the comments fall back on these names ("goes to axy"). The version formatter is public enough that tests call it directly. I want these routines and their locals renamed so each name states its purpose. Behaviour, including the exception messages and the version string format, must stay exactly the same.

The helpers in question each do one small, clear thing that the name hides. ayz formats a float to two decimals with the invariant culture and appends " Beta N" when beta is above 0. axo throws InvalidOperationException("vector too long"). axy throws IndexOutOfRangeException("invalid vector subscript"). axu is the whole push for the 28-byte WString vector. When the storage is full, it takes a larger block, copy-constructs _Val at index size, and then copies the old elements. awi destroys each element via bby, frees the block and re-constructs the vector empty. awn does the same release for the pj vector, sizing the deallocation as end-of-capacity minus first.

The problem is purely readability. The fix is to give each routine a name that states its intent: FormatVersion, ThrowVectorTooLong, ThrowInvalidSubscript and AppendCopy. The two release routines already work on distinct pointer types, std.pg* and std.pj*, so I can give both the single name ReleaseStorage and let overloading pick. That matches how Destroy, Construct and Size are already overloaded across pg and pj, and it is better than inventing two type-suffixed names. I keep bby and the std.pg/pj types as they are. Renaming those reaches further than this cleanup should go, and I'd want to look at their other uses first.

Inside the bodies I rename locals to say what they hold. In AppendCopy, ptr becomes storage, the new block. In both ReleaseStorage overloads, num becomes first, the start pointer read from offset 0. In __ehvec_dtor, ptr2 becomes element, since it walks backward from the end one element size at a time. None of the arithmetic, offsets (0, 4, 8), the 28-byte stride or the order of operations changes. AppendCopy still constructs the new value before copying old elements, and still releases the old storage before writing the three pointers.

The callers have to follow. The Destroy overloads call awi and awn today and should call ReleaseStorage. PushBack calls axu. The subscript check in Index calls axy, and its comment mentions axy by name, so the comment text moves too. The three length guards call axo, and GetVersionString calls ayz. The test that calls Module1.ayz(2.05f, 3) must switch to FormatVersion. I'll search the project for any other references to the old names, because a missed one simply fails the build.

One edge case is the overload resolution. ReleaseStorage(b) in each Destroy resolves by the static type of b, so pg goes to the element-destroying version and pj goes to the plain deallocation. I need to make sure no call site passes a pointer that is ambiguous or implicitly convertible. That is unlikely given these are distinct struct pointer types.

For tests, the existing assertions are the right pins. GetVersionString still yields "1.90", and FormatVersion(2.05f, 3) yields "2.05 Beta 3". Both confirm the rename did not change formatting. It would also be worth asserting that an out-of-range index throws IndexOutOfRangeException with "invalid vector subscript". An over-limit count, above 153391689, should throw InvalidOperationException with "vector too long". That keeps the messages from drifting in later edits.